The Parse user setup script in the Unity project uses names that hide what the values are. The referrer string is called `refff`, the geo point is `ppp`, and in the unlocked-levels sync the local and server counts are called `LocalKey` and `parseKey`. That makes them easy to confuse with the separate "keys" currency synced just below. The method that falls back to the bundled level XML also has an unclear name, `forlocalXML`. I'd like these names to say what they hold or do, so the sync logic is easier to read and review. Behaviour should not change at all.

The class saves a referrer string to Parse when it is longer than 2 characters, saves a ParseGeoPoint as "location", and reconciles unlocked missions. It reads the local count from PlayerPrefs (defaulting to 1). If the current ParseUser has "unLockedLevelsCount" and that number is greater than the local one, it writes the server value into PlayerPrefs and into missionsScript.missionsUnlocked. If the user has no "unLockedLevelsCount", it pushes the local count up. When the level XML download fails, it logs the error and loads "RunRun2LevelData" from Resources through `forlocalXML`.

None of this is broken. The problem is readability. `LocalKey` and `parseKey` read as if they were about the keys currency, which the comment "same for keys.." says is handled next. That makes it easy to mix up the two blocks or copy the wrong variable when editing. `refff` and `ppp` say nothing. `forlocalXML` doesn't say it loads anything. I'll rename the parameters to `referrer` and `geoPoint`, the locals to `localUnlocked` and `parseUnlocked`, and the method to `loadLocalXML`.

I'm choosing pure renames over restructuring, such as merging the missions and keys sync into a shared helper, even though the repetition invites it. That would change control flow in code that touches player progress, and this pass should stay behaviour-neutral. The `.ToString()` on a string is redundant, but I'll leave it alone for the same reason.

The risk is in the callers. `saveReferrer` and `saveGeoLocation` are public, but only their parameter names change, and C# callers are unaffected unless one uses named arguments. I should grep for that, and for any UnityEvent or SendMessage wiring to these methods, which binds by method name, not parameter name. `loadLocalXML` is private. Still, I need to confirm that nothing invokes "forlocalXML" by string, for example through Invoke or SendMessage, and that the error branch is its only call site. There are no new tests to write. A check should confirm that the project compiles, that an unlocked count higher on the server still overrides PlayerPrefs, and that a failed download still loads the bundled XML.